When text-to-speech fails while a word is being pronounced, the error is rethrown and never handled, because the callers are async void click handlers. The speaker icon also stays on its speaking glyph. The user should get a readable alert, and the icon should return to normal.

Right now the pronunciation helper catches any exception from speaking and throws a new Exception with " an error while playing the pronouncation of the word." appended to its message. The callers are async void click handlers. A rethrow from there has no awaiting caller to catch it and probably ends up as an unhandled exception. It also skips the restore after SpeakNowDefaultSetting returns, so TextToSpeechButton keeps "\uF28B" instead of going back to "\uF144". I could wrap each handler in its own try/catch, but the helper already has the catch block. Replacing the throw there with an awaited DisplayAlert carrying the same message fixes every caller at once and lets the restore run.

The other views have the same rethrow pattern in their speech and notification code, and they need the same treatment. A test should make SpeakAsync fail and then check two things: an alert appears, and the button text is "\uF144" afterwards.